The add-in leaks Outlook COM references. Mail items and their attachment collections that are inspected but not kept are never released, and non-mail selections are never released either. Worse, a sent item handed to the single-item event hook is released straight away while the hook still uses it. Leaked references can keep items open in Outlook. Every object should be released exactly once, when nothing needs it any more.

In the received-mail path, the code gets oAttachments and checks them. If the item qualifies, it keeps it as oMailItemMailItemReceived. It never releases the attachments collection, and it never releases oMailItem when the item is not kept. The fix is to release oAttachments once the check is done, and to release oMailItem only when oMailItemMailItemReceived is still null. I wrap each release in an empty try/catch, matching the rest of the file.

The selection handler has three problems. It reads oExplorerSelection[1] again instead of casting the oAny it already holds, which takes an extra reference. For a sent item, it calls SingleItemEvents.ConnectTo(oMailItem, true) and then releases oMailItem right away, so the hook is left with a released object. And unsent mail items, plus anything that is not a mail item, are never released. I am moving the release into an else branch, so only unsent items are freed there. I am adding an outer else that releases oAny when the cast gives null. The sent item then belongs to the hook, and the comment will say so.

I need to confirm that SingleItemEvents really releases its item in RemoveConnection. If it does not, the ownership claim is false and I must add that release there. A test should select a sent item, then an unsent one, then a non-mail item. It should check that each item's reference count drops when it is no longer needed, and that the hooked sent item stays usable until its connection is removed.